In the data access layer, many local variable names mislead readers or are misspelled. Examples are the feature lookup's `reaFearures`, tables named `folders` that hold syllabus rows, and `vesion`. Readers have to guess what each value holds. Names should match their contents, with no change in behaviour.

The method here reads `value` and `SUBJECTID` from PROBLEMSFEATURES for a given problem and feature. It fills a PROBLEMSFEATURES object named `reaFearures`, which is misspelled and hints at "real features" rather than one problem's feature. I'm renaming it to `problemFeature` so the name says what it is. The query, the culture-dependent float.Parse, the early Close/Dispose and the return path all stay exactly as they are. The parsing and the disposal are worth separate attention later, but mixing fixes into a rename would blur the review.

The same cleanup runs across the other DAL files. There, `folders`/`folderRow` become `dt`/`row`, `paper` becomes `design`, `count` becomes `newid` where the scalar returned is the new ID, `vesion` becomes `version`, and `len` in UnEncrypt becomes `asciiValue`. Renaming the private helpers that AddgradeDatabase and ModigradeDatabase point to means updating their definitions and any other callers, which still needs a look. A test only has to confirm that the build succeeds and the existing lookups return the same values.